When running the player harness, I cannot simulate an ad unit that returns no fill, so the game's no-ad fallback paths go untested. I want a command-line option that takes a comma-separated list of ad unit IDs to treat as no-fill. I also want the first frame to have run once the scene opens, so the initial screen reflects startup logic.

Today Start parses the scene, platform, data, remote settings and seed, configures the Engine, registers scenes and opens the chosen one, then returns without advancing any frames. Nothing lets a run make an ad request fail, so code that reacts to a missing ad is never exercised. The Ad stub under GoogleMobileAds.Api probably gets a static set of unit IDs that load attempts consult before failing. I will add --no-fill UNIT,..., which splits its argument on commas and unions the pieces into that set. Using UnionWith means repeated flags accumulate rather than overwrite. The option has to be parsed before Engine.Configure and Open, so that ads requested during startup already see it.

After Open I will call Frames(1). Startup code such as the first ad request probably runs in Start or the first Update. Without that frame, the first screen would be printed before it runs. A test should check that a listed unit reports no fill while other units still load, that several comma-separated IDs all take effect, and that the first screen printed after startup reflects one processed frame.